The character controller script `ConChara2`, and several sibling stage and titan scripts, are full of throwaway temporaries. Values are declared and then immediately overwritten, and constants are parked in variables only to be copied into a vector or render setting. Examples are `tempRot`, `tmpClear`, `tempHook = null` followed by a lookup, and `tempR` for fog distances. This clutter makes the camera reset, stage-clear bookkeeping, character spawning and fog code harder to read and review. I want these spots simplified so each value is declared where it is first meaningfully assigned, while gameplay, saved progress and visuals stay exactly as they are now.

Right now `ConChara2` does a lot of ceremony around trivial values. When the `GUI_CameraRot` button is hit, in two separate input paths, it declares `int tempRot = 0` just to write zero into `tempRotVec.z` before pushing it back into `cameraPivot.localEulerAngles`. The stage-clear branch initialises `tmpClear` to 0 and only later reads `clearStage` from PlayerPrefs into it. Every place that parents a spawned character declares `GameObject tempHook = null` and then assigns `FindGameObjectWithTag("Player")` on the next line. The height tweak for `charaState` 4 and 5 goes through a `tempFy` local holding 0.25f, and the fog randomiser reuses one `tempR` int for both distances with explicit float casts.

There is no bug behind this. The need is readability, and keeping these scripts consistent with the same tidy-up in `MiniGameStage`, `ConRunStage`, `ConTitanWeek` and the others. The redundant declarations hide what each block actually does. A reader has to check that `tempRot` is never anything but 0, or that `tempFy` in the reset path is assigned 0 twice for no reason.

My approach is purely local. I fold each declaration into its first real assignment, inline constants directly where they are used, and drop the no-op reassignment of `tempFy`. I keep `tempFy` itself in the hook-reset path because it still names the height being applied, and inlining it there gains nothing. I am deliberately not pulling the repeated spawn-and-parent logic, which appears once for local Instantiate and once for `PhotonNetwork.Instantiate`, into a shared helper. That would be a structural change with more risk, and the goal here is only to remove noise without touching control flow.

The fog change needs care. `Random.Range(30, 61)` and `Random.Range(100, 701)` must keep integer arguments so the int overload is still chosen. That overload excludes the max, so the results stay whole numbers from 30 to 60 and from 100 to 700. The result converts implicitly to float when assigned to `RenderSettings.fogStartDistance` and `fogEndDistance`, so the cast is unnecessary. If anyone later "helpfully" writes these as float literals, the float overload would kick in with an inclusive max and fractional values, which is a visible change. I will keep that in mind, and the same caution applies to the `Random.Range(1,21)` calls in `MiniGameObj`. Assigning the literal 0 to a float component such as `tempRotVec.z` is a safe implicit conversion. Merging `tmpClear` into its PlayerPrefs read keeps the order of operations: `currentStage` is read and the 999 sentinel is mapped to 0 before `clearStage` is compared, so the `tmpClear <= tmpStage` update behaves the same.

Nothing outside these method bodies depends on the removed locals, because they are all block-scoped. The sibling scripts get the matching treatment. `MiniGameStage` and `ConRunStage` are touched in their clear-stage, spawn, player-bounds and material code, and `ConRunStage` also gets clearer names (`currentStage`, `clearStage`) in place of `tempInt` and `nextTemp`. The remaining changed files probably follow the same pattern, but I still need to check each of them for any temporary that is actually read twice before I remove it.

There is little to unit-test in MonoBehaviour code like this, so the check is behavioural. Everything must compile. Pressing the camera-rotate control must still zero the pivot's z rotation and slide the offset. Clearing a stage must still raise `clearStage` only when it is less than or equal to the current stage, with 999 treated as 0. Characters 4 and 5 must still sit at local y 0.25. Random fog must still produce integer start and end distances in the same ranges.